When the interface language changes from Vietnamese, the ribbon's nav buttons show translated captions. Leaving the Format tab, or closing the Edit Text context tab while it is active, then fails to find the Home tab, which is located by its visible Vietnamese label. The Format case ends up with no Home tab selected. Returning to Home should work the same in every language.

Both places that switch back to Home search `_navButtons` for the button whose `Text` matches "TRANG CHỦ", ignoring case. The first is the Format-tab branch, which hides `_formatNavButton`. The second is `HideEditTextContextTab` when the tab was active. Once captions are translated, `Text` no longer holds that string and the lookup returns Nothing. `HideEditTextContextTab` then falls back to the first button, which is only correct if Home happens to come first. The Format branch has no fallback, so it skips the whole reselection. The fix is to match on a value that never changes with the language. I plan to compare `CStr(button.Tag)` against the untranslated caption, so the string literal stays the same and only the property changes.

This only works if the Home nav button's `Tag` holds its original Vietnamese caption. I still need to check where the buttons are built and where translation is applied, and make sure `Tag` is set there and never overwritten. `CStr` of a Nothing `Tag` gives Nothing, and `String.Equals` just returns False, so an untagged button is skipped rather than throwing. I'll reword the Format comment to name `Tag`. A test should switch to a non-Vietnamese language, then leave Format and close an active Edit Text tab, and check that Home becomes active in both cases.